The sound level display leaks GDI memory while it runs. Each frame it draws, and each time its skin background is rebuilt on a resize or skin change, a new bitmap replaces the old one, and the old one is never freed. Over a long session memory and handle use keep climbing. Each replaced picture should be released once it is no longer shown.

Today the display builds a fresh offScreenBitmap in its draw paths and assigns it to _pictureBox.Image, leaving the previous image for the finalizer. The skin setup and the resize handler likewise replace bg with a new result from tailor.drawSkin(Width, Height) without disposing the old one. I keep a reference to the old image, assign the new one first, then dispose the old one. That order means the picture box never holds a disposed image, even briefly, if it repaints. The first draw or skin build has no previous image, so I check for null.

Record mode needs care. It draws one column per frame into a bitmap that is reused until it wraps or the display has been resized, and only then starts a new one. So the previous image is often the same object as the one just assigned. I dispose only when fullRedrew is set, which avoids freeing the picture still on screen. The skinnable panel's PaintSkin has the same leak with BackgroundImage and gets the same fix. A test should check three things. A normal draw frees the last picture. Record mode keeps the same image across columns without freeing it. The wrap frees that image.